Two problems in the statement interpreter. When a statement is entered with set_bi true, the continuation flag from the previous statement is not cleared and carries over. A registry read of a missing value crashes instead of giving an empty result, which the following code already expects.

At the top of the statement routine, sw_continue_b is cleared only when set_bi is false. A statement that runs with set_bi true therefore keeps whatever continuation state the previous statement left, and that can cause unexpected continuation. Each statement should start with a clean flag, so I am clearing it every time. This is simpler than adding more set_bi special cases. I still need to check the callers that pass set_bi true, to confirm none of them depends on the flag surviving into the next statement.

In the registry branch, r_key.GetValue(w_s_n.s) returns null when the value does not exist. Calling .ToString() on that null throws, so the later check for w3_s_n.s == null never runs. Passing "" as the default to GetValue makes a missing value produce an empty string, which matches what the existing fallback intends. If the subkey itself is missing, r_key is null and the call still throws; this change does not cover that case.

Tests should cover two things. First, a set_bi-true statement that follows one ending with continuation must start with the flag clear. Second, reading a value name that does not exist under an existing key must leave registry_s empty instead of throwing.